The confirm window's vertical position is hard-coded as raw numbers (-90 for the lower spot, 190 for the upper) in many battle skill and selection states, with mixed literal forms. Moving either spot means hunting down every copy. All callers should use one shared definition per position.

In the Skill_0420 target-selection state, the confirm window is placed with SetConfirmWindowPos(-90). That is the same "down" spot many other selection states use, variously written as -90, -90f or -90.0f. The "up" spot is written as 190, 190f or 190.0f. Nothing ties these copies together, so a layout tweak risks leaving some screens out of step. I'll use two named values in Defines, CONFRIM_WIN_DOWN_Y and CONFRIM_WIN_UP_Y, and replace each literal with them. I'm keeping the existing spelling of the name rather than correcting it, since other callers refer to it that way.

Here -90 becomes CONFRIM_WIN_DOWN_Y. The constant must hold -90 so the window stays exactly where it is today. The int and float literal forms behave the same, since the method takes a float. The ternary that picks 190 or -90 based on PlayPlayerID keeps its condition and only swaps in the names. The code comment there still cites the raw numbers, and that comment probably needs updating too. Any remaining literal calls in files I haven't touched yet still need a search. A check should confirm the window lands at the same Y in each state before and after the switch.